The communication-package tests prepare their sender unit by writing raw SQL into the users table with a placeholder key and then reloading the licence info. That duplicates setup logic and ties the tests to table details. They should use the project's shared test setup for the licensed unit instead.

Today the constructor of PaczkaKomunikacyjnaTests calls BazaModelu.Ustaw(), then runs an inline SqlCommand that inserts a row into ad_Uzytkownicy (ConstID, a dummy key, the name "Gmina Nadawcza", type 0) if the table is empty. It then calls Licencja.Reset() and Licencja.Instance.PobierzSkroconeInfoOJednostce(). The only thing the tests need is a known sender unit. Reaching into the table through AbstractMSSQLWrapper.Connection copies knowledge of column layout and reload order into this one test class, and it will drift if that schema or the loading step changes.

I'll replace all of that with a single call to the existing test helper, LicencjaTestowa.UstawJednostke, with TypJednostkiEnum.JST and "G", so the unit is set the same way as in other tests. I'll keep the comment short and say only that the sender is the licensed unit and comes from test data. I still need to check that the helper resets state between test classes the way the old Reset call did. I also need to confirm that assertions on the sender no longer depend on the old name "Gmina Nadawcza". The tests themselves should still check that a package carries the configured unit as its sender.